When signals are exported to TXT or CSV, each signal goes to its own file, named after the destination with the signal's name added. If the destination is already named after one of the signals, for example "volt.txt" for a recording holding "volt" and "accel", that signal's data should go into "volt.txt" itself and not into a doubled name. The other signals still add their own names, as in "volt_accel.txt". Separately, a single UFF signal exported to ATFX must reopen with its name and values intact. Today neither is checked, and the naming is probably wrong.

The round-trip test for signal export already covers TXT and CSV. It exports every signal of the opened recording to a destination named "export" and expects one file per signal: "export_volt" and "export_accel", each with its unit and its X and Y values. The naming rule seems to be "destination stem, underscore, signal name". When the stem already equals a signal's name, that rule probably writes "volt_volt.ext". A user who picks "volt.txt" then gets no file under that name at all. The wanted rule is that a stem matching a signal's name is that signal's file, and the other signals still add their suffix. I need to find where the per-signal path is built in the text writer and special-case a stem that equals the signal name. I would rather do that than always strip the suffix, because the other signals still need distinct names.

In the test I keep the existing export to "export" and add a second export of the same signals to "volt" + ext, but only for text formats, while the recording is still open. I hoist the ".txt"/".csv" check into a local so both places read the same. The test then checks four files. "volt_accel" must hold m/s^2 with 1, 2, 3, 4, and "volt" must hold V with -1.5, -2.5, 3.5, 4.5. That pins down both halves of the rule and shows the values land under the right name, not just that files exist.

The second need is exporting one signal straight to ATFX through CommonSignal.Export with RecordingType.ATFX. A new fact writes a plain UFF 58 file with the default set, opens it, and exports signal 0 to "signal.atfx" with a no-op progress callback and a fresh ExportStatus. It closes the source, reopens the ATFX, and asserts there is a single signal named "sig1" whose first frame's Y is 1, 2, 3. If that path fails today, the ATFX writer probably needs fixing for UFF-sourced signals. That needs a look when I run it.

An edge case is a stem that matches a signal name only by case; I'll check how names are compared elsewhere before choosing. Binary formats are unaffected, since they write one file and the text branch returns early.